Importing offices with auto-generated codes skips the start number: with a start of 1 the first office gets O0002 (or P0002) when it should get O0001. Also, when the name and type columns are missing from the sheet, their default values probably land in each other's columns, with the empty name going to the type field and the type 2 going to the name field. Both need fixing so imported records get the intended codes and defaults.

Today the code parameter is built as the start code plus max_count, then padded to four digits with an "O" or "P" prefix. The comment says max_count starts at 1, so the first row always comes out one past what the user typed. I could start max_count at 0 instead, but it probably also counts rows or drives other logic, so changing where it starts is riskier than subtracting one where the code is built. I'll do that in both the O and P branches and correct the comment to say a start of 1 gives O0001, O0002. Padding still only widens short numbers, so 10000 stays five digits. A start of 0 would now give O0000, which seems acceptable.

The second problem is the value string. After the ",0,0,0" for olimit_price, u_num and tcate_use, the code adds ",''" when anames is false and then ",2" when auto_otype is false. The column list is probably built in otype-then-names order, so the values are swapped. I'll emit the otype default before the names default, but I still need to check the matching column list to confirm its order. A test should check that a start of 1 gives O0001 for the first row, and that with both flags false the type column holds 2 and the name column holds an empty string.